Displayer has two Display overloads for ErrorPopup.Popup. One only forwards to the other with a null close callback, so the XML docs are split and the surface is noisier than it needs to be. Collapse them into one method and keep existing callers working unchanged.

Right now Display(ErrorPopup.Popup popup) exists only to call Display(popup, null). The real work happens in the two-argument version, which looks up the ITargetViewer for ErrorPopup and falls back to errorpopup when none is found. Its doc comment says "As Display(popup)" before describing onclose, so the behaviour is described across two places. The cleanest fix is to drop the forwarding overload and give onclose a default of null. Call sites that pass only the popup then compile against the single method, and I can merge the two summaries into one that explains onclose runs after the popup's own action.

One thing to weigh is that optional parameters are baked into the caller at compile time. This only matters if other assemblies bind to the old one-argument signature. I should also check whether anything refers to Display as a method group or through reflection, for example a delegate typed Action<ErrorPopup.Popup>. That would stop resolving once the overload is gone. A test should confirm that Display(popup) and Display(popup, null) behave the same way.